Two problems show up in how variable descriptions are built from the code map XML. When a variable has both a value map and a stringFormat attribute, the format is applied twice, so a unit suffix such as "{0} A" appears doubled on the mapped text. Also, for value maps marked as bit fields, the per-bit descriptions only appear when the whole value happens to equal one entry's value. A combined value such as 5 shows nothing useful. Each format should be applied once, and bit-field maps should always list the set bits.

Today a variable's description is built in two places. In the mapped branches, where a description comes from the code map, there are two near-identical blocks. Each one checks XML_ATTR_STRING_FORMAT on variableElement, runs String.Format over toShowDescription and stores the result in codeMapVar.Description. Later a shared block checks the same attribute and formats again. The comment there says it also runs after a mapped description was built. So a mapped description like "On" with "{0} A" first becomes "On A" and then gets formatted a second time. The unmapped path, where the raw value is formatted, only goes through the shared block, which is why it looks right.

I want exactly one place to own the formatting. The shared block already covers both the mapped and the raw-value cases, so the simplest correct fix is to make the two mapped branches assign toShowDescription as is and let the later block do the formatting. Keeping the early formatting and skipping the later one for mapped values would need a flag to track which path ran, and it would leave two copies of the same logic. I also need to reword the comment above the shared block, because its phrase "once more" describes the double application that is going away.

The second problem is in the value-map lookup. The outer condition requires that some XML_NODE_VALUE_MAP entry's XML_ATTR_VALUE, parsed through Int32Converter, equals value. Only inside that condition does the code check XML_ATTR_IS_BIT and walk the bits. For a bit field, a value like 5 is a combination of bits, so it rarely equals a single entry. In that case the bit listing never runs and description stays String.Empty. The inner comment even admits that bit mode runs only on a whole-value match. I plan to widen the outer condition so that it passes when the map is marked as a bit map, and otherwise still requires an exact entry match. The inner IS_BIT check stays as it is, so non-bit maps behave exactly as before. The comment needs updating to say that bit mode no longer depends on the whole value.

Edge cases need some care. With a bit map and value 0, the block now runs, finds no set bits and probably leaves description empty, which matches what happened before for a non-matching value. I should check what the inner bit loop does with entry values outside "1" to "4". The comment says they never match in this mode, so widening the condition should not add spurious text. Convert.ToBoolean on the IS_BIT attribute will throw if the attribute holds something that is not a boolean. That was already true inside the block, and now it can also happen in the outer test.

Tests should cover these cases. A mapped variable with stringFormat "{0} A" should produce the formatted suffix once. An unmapped variable with value 12 and the same format should still give "12 A". A bit map with value 5 should list the entries "1" and "3", each followed by a space, as the comment describes. A non-bit map with a value that has no matching entry should keep its previous result.